The OCL evaluator unit has fallen out of step with the units it depends on. It still refers to the old counter on the shared Unit, to the old metaclass singletons of the boxed boolean and integer types, to the old ContentType member and the old StructuralFeature type property, and to the old class-reference type. As a result the unit no longer builds alongside the rest of the OCL code. I want it brought in line so it compiles again and so true, false, timeStampNow, root-type detection and the class-reflection helpers keep working as they do today.

The evaluator currently does four things that touch outside members. First, both Evaluate entry points call Unit.BoldOCLLog and then increment Unit.com inside the try block. Second, the symbol-table setup boxes the literal values for true and false through TBoxedBoolean.MetaClass.Instance, and boxes int.MaxValue for timeStampNow through TBoxedInteger.MetaClass.Instance. Third, when the caller supplies no explicit Context, the root type is taken from RootElement. If the root is an empty container, it is taken instead from the declared type of its property through StructuralFeature.Type_. Fourth, the helper ClassType, together with the static ClassParent and InheritsFrom, is typed with TClass. None of this logic needs to change; only the names it binds to do.

The cause is a rename in the surrounding units. The counter on Unit is now logCounter, and I only need to rename the reference. It stays a plain pre-increment after the log call, inside the same try block, in both Evaluate overloads. The boxed types now expose their metaclass instance under members whose names are unclear to me: cn.bfa on TBoxedBoolean and cm.bez on TBoxedInteger. I'll pass those to Box and leave the arguments true, false and int.MaxValue alone. The comment about timeStampNow being a fixed value rather than a clock reading still holds.

ContentType needs more care than a spelling fix. The sibling symbol implementations now use Primitive, Collection, ObjectList, Tuple and Object. Object is what they compare against where they previously used ceObjectRef. In the empty-container branch here, the comparison currently uses ContentType.Value, and I'll compare against ContentType.Object instead. That member probably no longer exists under its old name, but I should confirm against the enum that Object is the right replacement. The rest of that branch goes through IObject, IObjectContainer.Count and IProperty, and it stays as it is. The property type accessor becomes StructuralFeature.Type instead of Type_.

For the reflection helpers, TObjectHelper.ClassType, ClassParent and InheritsFrom probably now traffic in the type named __na21253d601aa31a4612b438b, so the return types, the local Result variables and the AClass parameter switch to it. I'll keep the TAliasType(typeof(TClass)) attribute as it is, which matches what the RT-debug unit does with the same three helpers. I could add conversions around TObjectHelper instead, but that would leave this class inconsistent with its siblings and add casts with no benefit.

Edge cases worth a thought: the empty-container check dereferences RootElement as IObject and then as IProperty. That means the branch is only sound for elements that are both, so the ContentType test is what guards it. Picking the wrong enum member would send empty roots down the UmlType path or into a bad cast. Other files in this namespace that use these members will also need the same treatment. I'd search for any remaining Unit.com, MetaClass.Instance on the boxed types, Type_ and the old ce-prefixed ContentType members.

A test should evaluate true, false and timeStampNow and check that they give the boolean values and int.MaxValue. It should evaluate an expression against an empty value container with no Context and assert that the static type is the property's declared type. It should check that each evaluation bumps the log counter by one. It should also call ClassType, ClassParent and InheritsFrom on a TBoldOcl instance to confirm they still resolve.